When a connection is owned by a DryWetGroup instead of an Equipment, the connection compatibility check skips the system-type lookup for it. Group connections should be checked against EquipmentConnection systems the same way equipment-owned connections are, so that mismatched links are caught.

Right now the connection-matching routine reads the System from an EquipmentConnection only when the owner, Me.Owner or the other side's o, is an Equipment or a subclass of Equipment. A DryWetGroup probably is not in that hierarchy, so for its connections txO or txP stays at its default. The flags that follow, fO, fP0, fP and fP1, then probably reason from an empty system value. The result is that group connections are either let through or rejected in ways that have nothing to do with their actual system.

The smallest fix is to add a TypeOf check for DryWetGroup to both owner conditions, for the local side and the remote side alike. That keeps the existing Equipment logic untouched. I could make DryWetGroup inherit from Equipment instead, but that would touch many other code paths. It still needs a look whether DryWetGroup actually owns EquipmentConnection instances, because the inner GetType check still requires one. A test should connect a DryWetGroup connection to equipment with a matching system and a mismatched one, from each side, and check the outcome.